Building this scene fails when it moves the sample cars ("sedan", "pickup") under the world's vehicles prefab. The code looks that prefab up as a child of the world container, but it is an asset the container only refers to. The cars should go into the prefab the container actually uses.

Right now the builder calls WorldContainer.Instance.transform.Find("_vehiclesPrefab"), deactivates the result, and reparents the two cars under it. As the comment says, the vehicles prefab is an asset and not part of the live scene, so it probably never appears as a child transform. Find then returns null, and the .gameObject access throws. Even if a child with that name existed, it would not be the object WorldContainer copies its cars from. The reference that matters is WorldContainer's private _vehiclesPrefab field, so I read that field through reflection (non-public, instance) and cast the value to GameObject. I also drop the SetActive(false) call: the prefab is never shown in the scene, so there is no reason to change its active state.

This file probably needs System.Reflection in scope for BindingFlags, and I still need to check that. The reflection path is brittle. If the field is renamed or changes type, GetField returns null or the cast throws. A test should run this scene builder and check two things: that no exception is thrown, and that "sedan" and "pickup" end up parented under the object held in WorldContainer's _vehiclesPrefab field.